The symbol configuration makes no data model for a compiled application. Today the model-building step returns nothing even when the compile context is there, so no symbols can be exported. The data model should be built from the compiled code, and its messages should appear in the symbol configuration messages. That way, compiling the application produces symbol code and XML for the configured variables.

Right now CreateDataModel reports an error and returns null when the application is not compiled, which is correct. But once it has a compile context, it still returns null. A comment there says the compiled form of SymbolConfigDataModel is missing, so every later step that needs a model gets nothing. The fix is a concrete model, CompiledSymbolConfigDataModel, built over the ICompileContext. It supplies the signatures, base signatures, and unified types from the compiled code. CreateDataModel constructs it with this instance and the context, then returns it.

The model probably gathers messages while it builds its tree. If I returned it without reading them, problems would go unreported. So I pass each IMessage's text and severity to Common.AddSymbolConfigurationMessage before returning, and I update the summary comment to say the messages are reported. The not-compiled early return stays as it is. A test should add a program and a configuration to an application, compile it, and check that symbol code and the XML output are produced for the selected variables.